The pending balance validation in the deposit-outstanding screen refers to the menu item id enum by its bare name. That name no longer resolves now that the enum lives in a different scope, so the transactions code does not build. The screen should compile again and validate against the same DepositOutStanging menu item as before.

The screen's ValidTransaction path calls _valHel.PendingBalanceQtyValidation with Convert.ToInt32(MenuItemId.DepositOutStanging) and the Amount column. The other checks follow: PendingSetoffPostingsValidation, BAValuesValidation and AmountAdjustValidation. The bare MenuItemId reference probably stops resolving because the enum is being reached through an Enums container. The same fix is needed in the cash receipt, products, loans, deposits and pending bill screens, and in the top-up loan SQL builder.

I'll qualify the reference as Enums.MenuItemId.DepositOutStanging. A using alias or a local re-declaration would also work, but it would differ from the other call sites. The member name stays as spelled, including "OutStanging", so the integer passed should not change. One thing still needs a look: whether the Enums value for DepositOutStanging is numerically the same as the old one, since the validation compares against stored menu ids. A test should pin down that the pending balance check still uses that id and fails on an over-balance amount.